The helper methods that encode door ids, door groups and holiday lists into fixed-size byte fields still use hard-coded limits of 16 and 256 in their count checks and in some error messages. Everywhere else the project keeps these limits as shared constants, and the holiday error message already quotes those constants. If a limit changes, it would have to be hunted down in several places, and the check could disagree with its own message. The checks and messages should all use the shared limit values, with no change in behaviour.

Right now the door-id encoder rejects more than 16 ids, and its message says "max number of doorIds = 16". The door-group encoder rejects more than 256 groups, with the literal in its message too. Both holiday encoders check `holidays.Count() > 16`, but their messages interpolate `GlobalUuZConsts.HolidaysListMinLength` and `HolidaysListMaxLength`. So in the holiday case the number that is tested and the number that is reported come from different sources. They agree today, but only by accident. The literals also repeat what the comments say: 16 two-byte slots in 32 bytes, and 256 bits in 32 bytes.

I'll point every comparison at `GlobalUuZConsts`. That means `MaxCountDoorIds` for door ids, `MaxCountGoupIds` for groups (the name's spelling is odd, but it is the existing name and I'll use it as-is), and `HolidaysListMaxLength` for holidays. I'll also interpolate the same constant into the door and group messages, so each check and its message can't drift apart. I'm not deriving the limits from the buffer sizes, and I'm not adding new constants, because the shared ones already exist and the holiday ones are used in the holiday messages. I still need to confirm those constants equal 16, 256 and 16, otherwise this quietly changes behaviour. The fixed `new byte[33]` and 32-byte buffers stay as they are, so the constants must stay consistent with them.

Edge cases stay as they are: exactly the maximum count is accepted, and one more throws. Empty inputs still take their existing early paths. Tests should cover the boundary for each encoder, max allowed and max+1 throwing `ArgumentOutOfRangeException`, and check that the door and group messages carry the constant's value.